Several collection and reflection helpers need their edge cases covered so regressions show up. Splitting a lazily produced sequence with a per-batch callback should call the callback once per full batch, with no extra empty batch, and not at all for an empty input. Asking whether a property that lacks an attribute has it must simply answer false. Setting a dictionary entry through PropertyHelper must change the dictionary itself. Today these cases are either wrong or untested.

The existing tests already check Split on a lazy sequence that leaves a short final batch, HasAttribute on properties that do carry the attribute, and that PropertyHelper.GetProperty(names, "y") reads back what SetValue wrote. They do not check the edges. A chunker that counts ahead can emit a trailing empty batch when the length divides evenly, or call the callback for an empty input. A HasAttribute that uses a property expression may behave differently when the attribute is missing than when it is present. And a read-back through the same property accessor proves nothing if the value is cached in the accessor instead of written into the dictionary. I still need to look at how each helper is written to see which of these really misbehave, and fix the ones that do.

The tests should pin exact outcomes. For Split, I collect batch sizes in one list across two calls: Enumerable.Range(1, 4) split by 2 followed by an empty array. The list must equal exactly two twos, which rules out an empty tail batch and any call for empty input. For attributes, HasAttribute<Owner>(x => x.Count, typeof(DescriptionAttribute)) must be false. For PropertyHelper, after SetValue I read names["y"] directly and expect "2". The Reflector fixes elsewhere have their own tests in another file.